The example program handles only the `pieces` job. It offers no way to try the browser client's sound side from the command line: what playback schedules at the start of a score, or how a recorded take of one part would be judged. Add a `play` job that prints the first scheduled sounds of a MusicXML score. Given a WAV take and a part name, it should also print that take's analysis. This makes playback and take judging checkable without a browser.

The example's entry point switches on the argument list. It has a `pieces` case and a default that prints usage and returns 2. I want a `play` case that takes a score and then either nothing or exactly a take and a part name. A list pattern with `.. var rest` and a guard of `rest is [] or [_, _]` does that. A single stray argument, or three extra ones, falls through to the usage text and is not half-accepted. I pass the take and part as nullable values pulled out of `rest` by position.

The work itself lives in a separate `sound.play` helper, so the case stays a thin dispatcher, unlike the `pieces` branch, which prints inline. The usage string needs a matching line that names the optional `TAKE.wav PART` pair and says the part is chosen by name. I should check that the bad-argument paths return 2 and that a missing part or an unreadable WAV returns 1 through the helper. Both can be tested by running the job with a sample score.